The ontology dialog that finds a term's occurrences in the document and turns them into denotations is fragile under the current reorganisation of the desktop project. It names the text-range type through a partial "Common." prefix, pulls a WinForms utilities namespace, and leaves the list-view column helpers to infer their entity type. As new namespaces and helpers arrive, these lookups probably become ambiguous or resolve to the wrong thing, and the dialog stops building. The dialog should build cleanly and behave exactly as before, with the same columns, sorting, picker behaviour and returned ranges.

The dialog fills a ListView with TermOccurrence records. Each record holds the term, its TextRange in the document and an excerpt. Three columns are wired through SetColumnDetails. The term column shows the term. The range column shows UiUtils.TextRangeToDisplay of the range and sorts on Range.Start. The excerpt column shows the excerpt with extra flags. The concept picker is set up with the ontology window's concept filter, not for picking annotables, and preselects conTarget. The code that finds occurrences builds each range with Common.TextRange.FromStartAndLength. It keeps a match only when the neighbouring characters are neither letters, digits nor hyphens.

The weak spot is name resolution. The code reaches the type through "Common.TextRange", relying on C# finding a Common namespace by walking outward from Eldevia.LogosLink.Desktop.Dialogs.Ontology. If the desktop project now has, or soon gets, anything called Common closer in that chain, that prefix binds to the wrong place. I'll spell out global::Eldevia.LogosLink.Common.TextRange everywhere it appears: Data_DenotationSpecs, the construction in the search loop, the TermOccurrence constructor and its Range property. A plain using for Eldevia.LogosLink.Common would be shorter. But the newer controls appear to define their own range-related types, so I prefer the fully anchored name that can't be captured.

The using for Eldevia.Basics.WinForms.Utilities goes. UiUtils must then come from a namespace the file already imports, probably the desktop Controls namespace or a parent of the dialog's namespace. If it lived only in the removed namespace, the build would fail. I still need to check where UiUtils and TextRangeToDisplay now live and that the signature takes this TextRange. With the same import gone, the inference that SetColumnDetails relied on may not line up any more. So I'll pass TermOccurrence as an explicit type argument on each of the three calls. That pins the overload and keeps the lambdas typed even if another SetColumnDetails overload is in scope. The named bPickingAnnotable argument becomes a positional false. The newer DlgNewDenotation calls the picker's SetUp the same way, which suggests the parameter name may not hold across the picker's overloads. The value is unchanged either way.

Behaviour must not move. The word-boundary test, the excerpt from LanguageUtils.GetExcerpt, the range-start sort and the excerpt column flags all stay as they are. Data_DenotationSpecs still returns only the occurrences left after deletions. Edge cases such as a match at the start or end of the text are handled by the bounds checks I'm not touching. Hyphenated neighbours still reject a match.

A test should pin down a few things. The dialog should build and open against an ontology. For a term that occurs inside a longer word, next to a hyphen and standalone, only the standalone occurrence should be listed. Its range start and length should equal the match position and term length. Sorting by the range column should order by start. Deleting a row should remove that range from Data_DenotationSpecs.